The text console start for the messenger prints the current page and accepts tap, type, back and quit. When the app raises an alert or confirmation dialog, the console shows nothing of it, so a user cannot see what is being asked or which buttons exist. With no page, "(no page)" runs straight into the "> " prompt. On a machine with no locale set, the app runs under the invariant culture, which no Android device ever does, so dates and numbers can come out unlike on a phone. Wanted: dialogs shown as text, a clean no-page line, and en-US behaviour when no locale is set.

Right now one file holds everything. It has the start-up on the main looper, the command loop, and all of the page-to-text logic. CurrentPage walks down from MainPage to the top modal and then through NavigationPage, FlyoutPage, TabbedPage and CarouselPage. Visible skips hidden subtrees. Render prints the title, numbered inputs with placeholder and text, buttons in angle brackets, and plain or tappable text. Tap sends a click or a TapGestureRecognizer tap to the nearest reacting ancestor. Type fills an input chosen by number or by the longest matching placeholder. All of this lives next to Main, and the shared inputs list is a static of the program class.

Render only ever looks at the Xamarin.Forms page tree. An alert on Android is a platform dialog, not a page, so it never appears in that tree. While one is open, the console keeps printing the page underneath as if nothing were asked. The platform layer exposes the open dialog as PlatformDialog.Current, with a Title, a Message and its Buttons. Render should check that first. When a dialog is up, it should print the title between "+++" markers, the message indented if there is one, and each button as "< text >", and print nothing of the page behind it, because the page is not what the user can act on. Whether Tap can press those dialog buttons still needs a look before I call this complete.

Rather than make the start file bigger, I'm moving the rendering and the tap and type commands into their own static class in the same namespace. That class owns the inputs list, and CurrentPage and Render are internal so the program can reach them. The program then calls Screen.Render, Screen.Tap and Screen.Type from ShowIfChanged and the command switch. Its own usings shrink: System.Collections.Generic, System.Linq, System.Text and Xamarin.Forms go away, and it needs System.Globalization for the culture fallback. I'm keeping the behaviour of the moved code as it is, apart from the dialog branch and one small fix. ShowIfChanged writes the screen with Console.Write and then the prompt with WriteLine, so every screen must end in a newline. The old "(no page)" string did not, which glued the prompt to it. I'm returning "(no page)\n" instead.

For the locale, an empty CurrentCulture.Name means the invariant culture. In that case I'm setting both DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to en-US at the top of Main, before OnMain starts the application. That way the looper thread and any later threads pick it up. A real locale is left alone, since a device always has one and the console should mirror the machine when it can. I'm setting the defaults rather than only the current thread's culture, because the app does work on other threads, probably including timers such as the audio player's progress tick.

One edge case: the dialog check comes before the page null check. So a dialog is still shown even when there is no page. Another: the render result is compared with the last one shown, so opening and closing a dialog each produce exactly one reprint.

A test should pin down four things. With a dialog open, the output starts with the "+++ title +++" line, the message is indented only when it is non-empty, and every button appears as "< text >" with no page content after it. The no-page output ends with a newline. Under an invariant culture, the current culture after start-up is en-US. Tap and type on an ordinary page should behave exactly as before.